Chat tests, and host tests too, bring in extra players by wiring up a raw local connection and setting the player's nickname field by hand. Joins should go through the same peer-joining path the test start uses. Tests would then exercise how a real second player gets its name.

Today Join in ChatTests calls NetworkServer.AddLocalConnection, runs two frames, takes the Player off the connection's identity, and writes _nickname and _steamID directly. So the name never travels the way a joining client's profile would deliver it. The tests pass even if that path breaks. HostTests has a similar helper, though it takes the Player before running the frames, with the same weakness. I want both to issue the start's peer line, Input("peer " + name), and let that path name the player.

The catch is finding the player afterwards, since Input gives nothing back. I'll take the server connection with the highest connectionId, which should be the one just added. That assumes IDs keep increasing, which probably holds, but I should check how local connections get their IDs. The Steam ID still has to be set by hand. Without Steam running every peer shares the machine's ID, so tests that tell players apart by ID need their own values. A test should pin that the joined player shows the given name, and that chat lines use it.